When a cutscene already has an "ObjectPool" child from an earlier session, accessing its object pool throws that child away with all its objects and starts empty. Pooled objects should carry over between sessions, and recorded objects whose asset exists should actually be respawned.

Today the element's pool property looks for a stale "ObjectPool" child and calls DestroyImmediate on it. Then the ComponentObjectPool constructor always creates a new "ObjectPool" GameObject under the element, so everything from the previous session is lost. The restore loop in the pool has a second bug. objs maps an object name to an index, and Spawn is called with the value as the index and the key as the name. But the guard checks assets.ContainsKey(kvp.Key), testing the name against the asset keys. Since assets are probably keyed by index, that check likely never matches.

I'll move responsibility into the constructor. It will look for a direct child named "ObjectPool" with transform.Find, adopt it if present, and only otherwise create one. The element property then simply stops destroying the old child. Reassigning the parent of an adopted child is harmless. Fixing the guard means checking kvp.Value.

A test should pin down three things. An element with an existing "ObjectPool" child keeps that same GameObject and its children, with no duplicate created. An element without one gets a fresh child. Entries in objs whose index is in assets get spawned.